The scoreboard update in the Table script is hard to read. It uses throwaway names like `Item`, `s`, `xstr` and `ccc`, and it calls `GetComponent<Player_Status>()` again for every field. I want it tidied into clear, descriptive names with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

Right now `Update` runs only while `PhotonNetwork.inRoom`. It builds a list of `Table_score` from every object tagged "Player" that has a `Player_Status`. It then sorts that list by score, descending, into `items`. Inside the loop it looks up `Player_Status` three more times, once per field, after a first lookup in the null check. It stores the values in temporaries whose names say nothing. The list is called `Item`, which sits badly next to the sorted `items`, and `s` is also used as the lambda parameter in `OrderByDescending`.

I'll rename the list to `scores` and fetch `Player_Status` once into a local `status`. I'll build each `Table_score` straight from `status.player_name`, `status.player_score` and `status.color_team`. I'll keep the separate null check so the per-player guard behaves exactly as it does now. The sort and the loop over `items` stay the same apart from the list's new name. The other scripts are getting the same kind of renames. A quick check should confirm the scoreboard still lists players in the same order with the same names and team colours.